The purchase order data-access code is cluttered with casts that add nothing. Detail tables get cast to DataTable before calling GetChanges, the change tables get cast again before being passed to the item quantity helper, and the transaction gets cast before it is assigned to a command. This makes the Update and Delete paths harder to read and hints at type mismatches that do not exist. I want these paths cleaned up to match the tidier style in the neighbouring helper classes. Behaviour must stay exactly the same: stock adjustments, transaction handling and rollback.

In the Update path, the code takes `((DataTable)detailsDataTable).GetChanges()` before `QueryHelper.UpdateTable`, because the AcceptChanges that follows clears the row states. It then passes `(DataTable)dt` to `ItemUpdateHelper.UpdateItemsQuantitiesForPurchase`. The Delete path does the same with the detail lines marked deleted, and it also assigns `(System.Data.Common.DbTransaction)trans` to `cmd.Transaction`. `dt` is declared as a DataTable, so casting it again is a no-op. `detailsDataTable` is probably already declared as a DataTable, and `trans` as a DbTransaction or a subtype of it. I need to confirm both declarations before dropping the casts, because if either were typed more loosely the casts would matter.

I am only removing the casts and leaving everything else alone. I am not restructuring the capture-before-UpdateTable order, the null check on `dt`, or the single transaction that covers lines and stock. Those carry the real behaviour, and the comments explain why they are arranged that way. The other DAL helpers are getting the same treatment: redundant `(object)` casts on null-coalesced transaction IDs, a `? true : false`, and misleading variable names. So this fits a consistent cleanup, not a functional fix.

There are no new edge cases, since the casts never changed a runtime type. `dt` can still be null when no line changed, and the guard still skips the quantity update in that case. The existing tests should pin that down. Updating a purchase order with changed lines adjusts item quantities, and one with no changed lines leaves stock untouched. Deleting an order adjusts stock for its lines. A failure inside the transaction rolls back both the lines and the stock. Compilation itself confirms the declared types line up.